When configuring an AD242x or AD243x slave node, a failure in the AD242x configuration step is silently overwritten and ignored, and the sequence keeps writing registers to a node that is already misconfigured. The slave configuration should stop and report failure as soon as either generation-specific helper fails.

Right now the slave configuration path assigns the return of ad242xSlaveConfig to result and then, for AD243x parts, immediately overwrites it with ad243xSlaveConfig. For AD242x parts the result is carried forward into whatever follows, which probably overwrites it again. The comment even admits that a failure does not stop the sequence. So an I2C or register error in the AD242x step can be masked by a later success, and the remaining writes, including the INTMSK0 write with the line-fault bit forced when line-fault diagnosis is enabled, go to a node in an unknown state.

I'll check result right after each helper and return it on failure. An early return matches how the earlier steps probably already bail out, and it is simpler than combining results with a logical AND, which would still run later steps. The order stays the same: AD243x nodes still run the AD242x helper first, then their own. I'll rewrite the stale comment. A test should make ad242xSlaveConfig fail on an AD243x node and check that ad243xSlaveConfig and the later register writes never run and that false comes back.